Repricing several tickets at once reports success or failure based only on the last ticket that reached the save step. Earlier failed saves, and tickets skipped because a line failed, are hidden. The operation should report success only when every ticket repriced and saved.

Inside the AsyncWorker.Execute loop over ticketsToReprice, a ticket whose items saved gets Approved set to true. Then response.Success is overwritten with the result of SaveTicket for that ticket. A ticket that is skipped because ticketItemsSavedSuccessfully is false never touches the flag. So if one ticket fails and a later one saves, the batch reports success. If the last ticket is skipped, the result is whatever an earlier ticket left behind. The existing comment even describes this last-ticket behaviour.

One fix would be to AND SaveTicket straight into response.Success. That still ignores skipped tickets and depends on the response's initial value, which I haven't checked. Instead I'll put the SaveTicket result back into ticketItemsSavedSuccessfully, so that variable carries both kinds of failure. I'll then keep a sticky anyTicketFailed, OR-ing in each ticket's failure, and set response.Success = !anyTicketFailed each iteration.

With an empty ticket list, Success stays at the response default. That default still needs a look.

Tests should cover three cases: a failure followed by a success must report false, a skipped last ticket must report false, and all tickets saving must report true.